When a movement that falls outside the scheduled hours is rejected, the system creates replacement movements from the schedule's breaks. Today it does this for every break the movement's time happens to precede or follow, and whatever the movement's type. With several breaks in a day, one rejection can produce several wrong break movements. Only the single break that matches the rejected movement should be used.

Right now the loop over scheduleDto.BreaksList checks only the time. If movementDto.Date is earlier than breakDto.StartEntryHourDate, it looks up movements in the start window and creates one. Otherwise, if the date is later than breakDto.StopExitHourDate, it does the same in the exit window. MovimentType is never checked, so an ordinary entry or exit can trigger break movements. Every break that comes after the movement triggers its own creation, and so does every break that comes before it. With two breaks, one rejected movement can produce two new movements.

I'll add two conditions. The first branch should apply only to AppIdentifiers.idMovimentsTypeExitForBreak, and only to the nearest following break: no other break in the list may have a StartEntryHourDate between the movement and this break. The second branch should apply only to idMovimentsTypeEntryAfterBreak, and only to the nearest preceding break, judged by StopExitHourDate. I prefer this to breaking out of the loop because it does not depend on the order of BreaksList. One edge case: two breaks with the same start time would both qualify, because the comparisons are strict. Tests should cover a day with two breaks and check that one early break-exit and one late break-return each create movements only for the adjacent break. They should also check that a movement of any other type creates none through these branches.